The main menu code no longer compiles. The two viability-analysis menu options call into the promotora budgets communication module. Inside the ORATHOR.MenuPrincipal namespace, that call appears to resolve to the wrong symbol. The file also carries using directives that no longer seem to be needed. The solution must build again, and choosing either viability option must still open the same screens as before, with no change in behaviour.

Inside namespace ORATHOR.MenuPrincipal, the menu handler calls ModuloPresupuestosPromotora.getFormAnalisisViabilidad() and, in the sAnalisisViab branch, getFormAnalisisDeViabilidad(). It relies on the using directive for ORATHOR.Comunicacion.ModuloPresupuestosPromotora to find the class. But there is also a namespace ORATHOR.ModuloPresupuestosPromotora. C# searches the enclosing ORATHOR namespace before it applies using directives, so the simple name probably binds to that namespace rather than to the class, and the calls fail to compile. Adding a using alias would also work, but it adds one more directive to a header I am trying to trim. Instead I qualify the calls as Comunicacion.ModuloPresupuestosPromotora.ModuloPresupuestosPromotora, which resolves through ORATHOR.Comunicacion and is explicit at the point of use. I change every occurrence, including the Close() call in the catch block. If one is missed, the file still won't build.

At the same time I drop the usings for the Generico DockManager and Menu namespaces, ModuloGestion and UltraWinTabbedMdi. They appear unused, or they point at namespaces that may no longer resolve. The compiler will confirm whether anything in the file still needs them. Other files in the solution are getting similar using cleanups and small API adjustments so the whole solution builds. The check I care about is that the solution compiles and that both menu options still open their forms, with the same try/catch handling as before.